Draggable UI items misbehave in two ways. If an item is disabled while it is being dragged, releasing it does not end the drag, so the item keeps following the pointer. The snap-to-cursor setting is also ignored during a drag. Both should work as users expect.

In OnPointerUp, the `!Interactable` check returns early, before `pointerDown = false` runs. If an item becomes non-interactable mid-drag, the flag stays true. The coroutine started in OnPointerDown probably loops while pointerDown holds, so the item goes on chasing the pointer after release. Clearing the flag first, before the early return, means a release always ends the drag. I still skip base.OnPointerUp for disabled items, as before. Separately, OnPointerDown calls SetDraggedPosition(eventData) with no second argument, so p_snapToCursor always falls back to false and the SnapToCursor setting never has any effect. Passing SnapToCursor through fixes that.

The tests should pin down three things. First, an item pressed, then disabled, then released must stay where it was let go even when the pointer moves afterwards. Second, a disabled item must still not be picked up. Third, with SnapToCursor on, the item's centre must land exactly on the pointer position rather than keep the grab offset.